On devices whose system language uses a comma as the decimal separator, the goddess continue-rate display breaks: the rate string never splits on '.', so the fractional digit is lost or parsing fails. The rate should show correctly regardless of device locale.

Right now the method turns GODDESS_CONTINUE_RATE[continuityCount] into text with a plain ToString(), splits it on '.', and passes int.Parse of each part to SetElementRate. ToString() follows the current culture. Under a culture such as German, 1.5 becomes "1,5", so the split yields a single element. int.Parse("1,5") then probably throws. Even if it doesn't, the rate.Length == 1 branch would report 0 for the fraction. The comment in the method already assumes '.' is the separator.

The smallest fix is to format with CultureInfo.InvariantCulture so the text always uses '.'. I could switch to splitting on the culture's decimal separator instead. But formatting invariantly keeps the method's current intent and comment accurate. The int.Parse calls also depend on culture, though for plain digit strings that should not matter. A whole value like 3.0 still prints as "3" and keeps taking the fraction-zero branch. A test should set the thread culture to one that uses a comma and check that 1.5 gives 1 and 5, and 3.0 gives 3 and 0.